A 1098-F payee with no code entered makes electronic filing fail. The code lookup is given a null key and throws, so the file is never produced. Such a payee should be filed with code "E", the same as an unrecognised code, so the filing still goes through.

Two 1098-F writers take payee.Code and look it up in Payee1098F.CodesList.Default with ContainsKey. Any code that is not in the list is replaced with "E". One writer has a comment saying the lookup assumes a non-null key, and the other says its behaviour on a null key still needs checking. If the list is a dictionary, a null key makes ContainsKey throw. So a payee whose Code was never set stops CreateEFile instead of falling through to "E". I add a null check before the lookup in both writers so that null is treated like any other code missing from the list. Defaulting Code on the payee model would also work, but it would change what the data holds and affect other users of that data. Catching the exception would hide real faults.

The test builds a 1098-F payee with no Code and runs the IRIS output path. It checks that CreateEFile succeeds and that the single Form1098FDetail element carries Form1098FCd "E". The other writer's null path probably deserves a similar test.